The login stage signs the device in as its standalone guest and fetches the current user, but nothing reaches the event stream to say a login happened. Analytics therefore cannot count guest logins, cannot tie them to the loading funnel of that launch, and cannot see which link the app was opened with. Once the user info is fetched, each successful guest login should be recorded in the event stream with the guest credential type, this load's funnel id, and the launch link's type and URL. This matters so the loading funnel and link attribution are complete.

Today LoginStage tells the user service which client this is, then calls Login with a StandaloneUserAuthenticator for the client type. It fetches User with GetUserInfoAsync and logs the user and session ids. No analytics are emitted at any point in that flow. The shared authentication flow already has an IPlatformLoginTracking interface, but it is empty. I give it one method that takes the authentication state, the funnel id, the link type and the URL. That way the platform side owns the event shape, and the stage only supplies the facts.

I inject IPlatformLoginTracking and LoadingFunnelIdProvider through the constructor, the same way the stage already receives the user service and the device info. Building the event inside the stage would tie it to event stream details that other stages probably share. The call goes right after GetUserInfoAsync, so it fires only once login and the user fetch have both finished. A cancellation or exception earlier in the flow leaves it unrecorded. The stage only ever logs in as a guest, so the state is a plain AuthenticationState with CredentialType.Guest. The link values come from _clientInfo.Link. I still need to check that Link is always set, including when the app is launched without a deep link, so that Link.Type and Link.Url do not throw. Any place that constructs LoginStage, such as the DI registration or manual wiring, has to supply the two new dependencies.

The start-up test that checks log order should expect the event stream line "EventStream: login_tracking_android " after "running the frame loop" and before "LoginStage: Logged in: user ". That pins down that tracking runs after login but before the stage reports success.